The workspace accessors for application settings and the active machine have short names whose meaning is unclear: `onv()`, `onk()`, and `opb()`. Every reader has to look up what they return. These calls appear across the selection buffer, supports, export, commands and UI panels. I want them to read as what they are: the settings, the machine, and the next id. Behaviour must stay exactly the same, so the change is safe to review as a pure rename.

In SelectionBuffer, `Workspace.onv()` is the settings object. It is read for `SelectionBufferDirectUpdated`, which decides whether Refresh calls Update immediately or marks the buffer with `delayUpdate` so the lookup and CollectIds paths redraw it on first use. It is also read for `AntiAliasingInterface`, which decides whether Multisample is re-enabled after the id pass. Elsewhere `onk()` supplies the machine's SizeX and `opb(1)` hands out tile tags. None of this logic is wrong. The cost is readability, because each call site needs a comment or a lookup. I'm renaming the accessors on Workspace to GetSettings, GetMachine and NextId. I'm not wrapping the old names or adding per-property helpers, because that would leave two ways to reach the same object. The Get prefix also matches existing calls such as `AppHost.GetClock()` and `AppHost.GetStorage()`.

Because this is a rename, every caller has to move at the same time: supports, sprues, island checks, SVG export, machine lists, the system info panel, the toggle commands and TileShape. Comments that mention the old names need updating too, such as the tag comment in TileShape. The compiler catches any call site I miss, so a clean build is the main check. A useful regression test confirms that Refresh with the direct-update setting off still defers the redraw until the next id lookup.